The pool quietly tolerates pooled objects being destroyed behind its back. It skips dead instances in its coroutines and purges them on every spawn, which costs a scan each time and hides misuse. The pool should own instance lifetimes and let misuse fail loudly.

The particle coroutine loops while `particles && particles.isPlaying` and despawns only if `particles` is still alive. The delayed coroutine calls `Deactivate(instance)` only when `instance` is alive. On every spawn, `pool.RemoveAll(item => !item)` walks the whole list before `pool.Find` looks for an inactive object. All of this exists so that someone can destroy a pooled GameObject directly and the pool carries on. That means a full list pass on each spawn, and it hides lifetime bugs. I would rather the pool assume nothing outside it destroys its objects, so I am dropping these checks instead of adding more guards or a periodic cleanup.

The edge case is an instance destroyed from outside. After this change, `particles.isPlaying`, `Deactivate`, or `item.activeSelf` inside `Find` probably throws a missing-reference error. That is the intended loud failure. Callers that destroy pooled objects still need a look, and they should go through the pool's despawn path instead. Tests should cover three things: spawn reusing an inactive instance, particles despawning once they stop playing, and the delayed deactivate still firing after its delay.